The first-time-setup stage that joins a speaker to the chosen Wi-Fi network no longer builds against the DeltaModule library. It should again check the network's security and send the network configuration, using the open access point method, so speakers can join the home network.

Today the stage names `Configuration.WifiSecurity.None`, `DeviceCommands.ConfigureNetworkCommand` and `Configuration.WifiConfigurationMethod.Delta` by short, namespace-relative paths. Inside `Raldalia.Core.Domain.Ftu.Model.FtuStages` these probably no longer resolve, or resolve to the wrong thing, now that the types sit in `Teltetec.Core.Domain.DeltaModule.Model`. The `Delta` member probably no longer exists either, and `OPEN_AP` is the method meant for setup over the speaker's own access point. I'll fully qualify the names at these two uses. A using directive is the other option, but names like `Configuration` could clash with other namespaces in this file, and full names leave no doubt.

The flow itself stays as it is. Open networks still go straight to `JoinWifi`. The command is still sent without awaiting, and the device is removed from the manager right away. A test should pin down that `ConfigureNetworkCommand` goes out with `OPEN_AP` and the chosen access point, and that the device is removed afterwards. Other places that use the old `Delta` value still need a look.